The chat control's code-behind refers to the chat view model in three different ways: a fully qualified name, a partly qualified name, and a namespace import that sits beside them. This is inconsistent and hard to read, and the import looks redundant. Please make every reference to the view model use one short, consistent form. The control's behaviour must not change.

Right now the control casts its DataContext to the chat view model in three places. UserControl_Loaded uses `ViewModels.AgentChatViewModel` to hook the scroll and message events. The Enter-key handler uses the same partial form before checking `SendCommand.CanExecute`. The paste handler uses `Captain_EPM_Addin.UI.ViewModels.AgentChatViewModel` before storing a pasted image as a base64 attachment. The file also imports `Captain_EPM_Addin.UI.ViewModels`, so the name is spelled out in several ways that do nothing.

I plan to drop the import and write the bare `AgentChatViewModel` in all three places. That only compiles if the name still resolves from inside `Captain_EPM_Addin.UI.Controls.Wpf` without the import. That could happen only through a project-wide import, not through the enclosing or a parent namespace, since `Captain_EPM_Addin.UI.ViewModels` is neither. I still need to confirm whether it applies. If it turns out the import is what makes the name resolve, I will keep the import and just shorten the references instead. I also need to check that no second type with the same name is reachable, because that would make the name ambiguous or bind it to the wrong class. This is a compile-time change only. The checks to run are a clean build and a manual pass confirming three things: Enter still sends, pasting an image still attaches it, and scroll-to-bottom still fires.